Some Core sources no longer build. Short names such as `Exception`, `JsonPayload` and `OAuthServer` now bind to the wrong thing, or to nothing, inside `DalsaTix.Core`. These references should point unambiguously at the framework exception type and the model types, with no change in behaviour.

In this file the code catches and constructs `Exception` and builds a `JsonPayload` by their short names, relying on using directives. In C#, names from enclosing namespaces are looked up before names brought in by usings. So anything called `Exception`, `JsonPayload` or `OAuthServer` under `DalsaTix.Core` wins over `System.Exception` or the model types. `DalsaTix.Core.OAuthServer` already exists as a namespace, which explains the `OAuthServer` case elsewhere. The other two probably collide in a similar way, which I still need to confirm.

I could rename the clashing namespaces or add using aliases. Renaming touches far more code, and aliases scatter through every file. Qualifying each use in place, as `System.Exception`, `Model.Server.JsonPayload` and `Model.OAuthServer.OAuthServer`, is local and does not change what gets caught or created. I also need the `(System.Exception)null` cast that selects the `CreateUserException` overload.

The other files under `DalsaTix.Core` need the same sweep. A clean build is the main check. Existing tests should still show that every catch block catches everything as before and that `CreateSystemException` still wraps the `DasXmlInvalid` message.